Several destroy helpers in Module1 read a stored pointer as a raw ulong and pass that number straight to their free or delete routines. Those routines expect typed pointers, so the calls do not compile cleanly. The helpers should hand over properly typed pointers while keeping their current behavior.

Each helper casts `a` to long*, reads the first field, widens it to a ulong named `data`, and calls its release routine only when `data` is non-zero. The release routines nkp, nfe, nfc and mpx take pointer parameters: nkp wants DestroyTarget*, and the others probably take void*. Passing a plain ulong gives the compiler no implicit conversion, so the mismatch is in the argument type and not in the logic. The smallest fix is to cast `data` to the pointer type each callee declares at the call site. The read and the null guard stay as they are.

I could change the callees to accept ulong instead, but that would spread integer handles into code that treats these values as pointers. Sibling helpers such as ome and oms need the same cast-at-call-site treatment with their own allocator-box types. A test should check that the zero case still skips the call and that a non-zero value reaches the callee unchanged.